The settings page's vibrate and alert-sound checkboxes save under different setting keys than the ones the app checks when a notification arrives. As a result, turning vibration or sound off on that page probably has no effect: the phone still buzzes and plays the sound. Both sides should use the same stored values, so that unchecking a box actually silences that behaviour. The setting identifiers are also named inconsistently across the app, which is how the mismatch arose. They should follow one consistent, grouped naming scheme.

Today the settings page reads and writes FileSystemStorage.Setting.EnableVibrate and EnableAlert. The notification path in the application class reads SettingVibrateOff and SettingSoundOff. Both sides use the same inverted convention: the string "true" means the feature is off, and any other value, including a missing one, means on. Because the identifiers differ, they are probably separate entries, and the page's choice never reaches the code that vibrates or plays the sound. Copying one pair of names into the other file would fix only this symptom. The underlying issue is that the Setting names have no structure (EnableVibrate, BUBBLE_COLOR, PushUri, IsConvoListEmpty, SERVER_TIME_OFFSET), so a duplicate like this is easy to miss.

So I will rename the entries into prefixed groups: Application_ for user preferences, Network_ for push token and server time, and ConvoScreen_ for the cached empty flag. Every caller then uses the single vibrate-disabled and sound-disabled entries. On this page that means the constructor and the four Checked/Unchecked handlers. The inverted semantics stay exactly as they are, so a fresh install still shows both boxes checked. Renaming the enum forces every other LoadSetting/SaveSetting call site to be updated. That covers the push channel, the bubble colour and server-time code, and the conversation list view model. Any unused entries should go away.

One thing still needs a look: how FileSystemStorage derives its storage key. If it uses the enum name, values saved under the old names are lost once after the upgrade. That would be harmless for these defaults, but the push token would be re-sent. A test should uncheck vibrate and sound on this page, then trigger the notification path and confirm that neither fires. It should also confirm that a missing value still means enabled.